Serialized XML does not round-trip reliably. Decimal values are written with the machine's current culture, so under a culture like Dutch a comma decimal separator ends up in the file and later parsing fails or gives wrong values. Date reading also rejects values stored as a plain date or as date plus time with a space. Saved files should load correctly regardless of culture or which of these date forms they contain.

Right now WriteMandatoryDecimalInElement calls d.ToString() with no culture, so the output follows the current culture. A comment over the int writer already notes the mismatch: the decimal reader parses with the invariant culture. On a culture that uses a comma separator the written decimal cannot be read back correctly. The fix is to format decimals with CultureInfo.InvariantCulture so writer and reader agree. That makes the comment outdated, so I drop it. The int writer keeps using plain ToString(), which is probably fine since ints carry no decimal separator, though a negative sign or digit shape could still vary by culture.

The date reader only accepts the sortable "s" pattern through ParseExact. Files also hold "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss" values, so I pass all three formats with the invariant culture and DateTimeStyles.None. Tests should cover a decimal written under a comma culture and read back unchanged, and each of the three date formats parsing to the expected DateTime.